The olive oil model builds its full producer list from the obsolete OliveOilMaker property, so it throws whenever that property is null. This happens even when BeverageProducer is set. The culture-aware and specified-culture producer lists should come from the current BeverageProducer property, so display text works for records populated the modern way.

Right now FullProducerList and SpecifiedCultureFullProducerList both dereference this.OliveOilMaker and call CultureAwareBeverageProducerName or SpecifiedCultureAwareBeverageProducerName on it. The doc comment even admits it throws if that property is null. Since OliveOilMaker is obsolete and BeverageProducer is the property that is meant to be filled, any instance that only has BeverageProducer set blows up on these calls. I'll switch both members to BeverageProducer, which exposes the same name methods, and rewrite the summary to say so. I'm not adding a fallback to OliveOilMaker, because that would keep the obsolete path alive. I'm also not adding null-guarding, because a missing producer probably ought to surface rather than silently produce only the collaborator list.

The trade-off is that an instance with only OliveOilMaker set will now throw. I need to check whether anything still populates only the old property, and whether OliveOilMaker is just an alias of BeverageProducer. A test should set only BeverageProducer plus collaborators and assert that both the culture-aware and the specified-culture strings combine the producer name with the collaborator list.